The sync-to-main-folder routine requires every caller to pass a logger, even where there is nothing to log to, such as a non-interactive chain run or a test. Callers should be able to collect without one. This file should also stop importing namespaces it no longer needs.

Today `Collect(ProjectState p, Action<string> log)` is meant to be called after every successful step. It gathers the best model available so far into the project's main folder, so it is a routine call. Because the logger is a required parameter, every caller has to supply something, often a do-nothing lambda. The chain runner and the new chain tests drive steps without a UI. Giving `log` a default of null fixes this without breaking existing callers, and it is simpler than adding an overload. The risk is that the body still calls `log(...)` directly. I need to check every use inside the method and guard it with a null check or a no-op fallback, because a null delegate would throw. The surrounding try block might otherwise swallow that quietly.

The `BraroVel.App.Support` and `BraroVel.App.Steps` usings (the latter carried a `ChainStep` comment) probably point at types that now live elsewhere or are no longer referenced here. I'll drop them and make sure the file still compiles. A test should call `Collect` with no logger on a project that has one completed step, and assert that it neither throws nor skips the copy.